The wizard test classes each repeat the same setup and teardown. Each one resets the global program state, re-tests the scalers from the shared units fixture, and disposes any open edge-blender wizard forms afterwards. That copy-paste can drift. The setup and teardown should be defined once so every wizard test starts and ends the same way.

Today WizardTests, like StartTests, implements IDisposable itself. It stores the injected Units in a readonly field. Its constructor clears clsGlobal.bDemo, bFile, bEMC_file_load and Scaler.stored, nulls clsGlobal.prog_EdgeBlender, and calls clsGlobal.Test_Scalers(). Dispose then walks Application.OpenForms for frmEdgeBlener instances and disposes them, so the closing questions never show. These fixtures run in the same "units" collection and share global state. If one class resets a flag the other forgets, test order starts to matter.

I am moving this into an abstract base class in the shared test helpers file. It exposes units as protected so the existing uses of units in WizardTests keep compiling. WizardTests then only chains its constructor to base(units). Its own form field stays, because it is per-test state and not shared setup. I prefer a base class over a static helper because the Dispose contract comes along with it. The behaviour should stay exactly as it is now, so the existing wizard tests passing unchanged is the check.